Two input helpers misbehave. The integer-key filter lets Shift plus a top-row digit through, so symbols such as "!" or "%" end up in numeric fields. The hex-to-bytes conversion decides whether to pad a partial byte from a length that includes line breaks. Multi-line hex data should convert the same as single-line data.

In isInvalidIntegerKey, anything from Keys.D0 to Keys.D9 counts as valid whatever the modifiers, but with Shift held those keys produce symbols, not digits. I will accept the top-row range only when e.Shift is false. The NumPad0–NumPad9 branch stays as it is, since Shift does not turn those keys into symbols. A test should show that D5 passes, Shift+D5 is rejected and NumPad5 still passes.

In the hex conversion, the partial-byte check is len % 2 over the raw string. Line-break characters are counted, so a hex string with returns can be padded with "0" when it is already whole, or left unpadded when it is odd. I will do the parity check on the first len characters with the nline characters split out and concatenated back, so only real data characters are counted. The padding step itself, appending "0" and incrementing len, does not change. I still need to check that the parsing loop skips those same newline characters, or its byte count will disagree with the check. Tests: an odd digit count spread across lines gets padded, and an even count with a CR/LF in the middle does not.